In the STL detection path of ModelFileScanner, the FileInfo variable is called `file2`. The name says nothing about what it holds and reads like a copy of `file`. It should have a name that makes the binary-size check easy to follow. Detection behaviour must not change: the same files are accepted and the same files are rejected.

Any file that reaches the end of the detection method is treated as STL. The method builds a FileInfo from the path and rejects anything under 84 bytes. It reads the uint32 triangle count at offset 80 and accepts the file as binary if the count is nonzero and 84 plus count times 50, computed as ulong, fits within the length. If the keyword is "solid", the size must match exactly. Otherwise it falls back to the ASCII scan. The FileInfo is named `file2`, and next to `file` that name suggests a second path rather than the file's metadata.

I'm renaming it `stlInfo` and updating every use: the length guard and both size comparisons. This is purely a rename. The conditions, the ulong widening and the exact-match rule for "solid" stay as they are. I'm not restructuring the check at the same time, so the change stays easy to review. A related service gets the same kind of treatment, where `others` becomes `folders`, because that list holds every folder. Existing detection tests should still pass. The ones that matter most are a binary file whose size matches exactly and starts with "solid", a longer "solid" file that falls back to ASCII, and a file under 84 bytes.